The SVG drawing code for interaction results uses placeholder local names such as num1 and num2 for the text labels it places on the scene. These are the theta angle label on the angular dimension and the force component labels (F_x, Fy, F_v). The names say nothing about what they hold, and num2 is reused for two different force labels, so the drawing code is harder to follow and review than it should be. I want these locals renamed to describe their content. Rendered output and behaviour must stay exactly the same. This matches the similar naming cleanup going on in the document-generation classes.

The drawing routine builds several VALTETIAStringNumber objects and hands them straight to scene creation calls. In the block guarded by p0 != null, num1 wraps a DocumentDoubleValueHtml for EnumVariable.theta with interactionResultVM.Theta. It is passed to CreateAngularDimension with an Arc from p0 between trajecVector and the X axis. In the slip-decomposition block, num2 first holds the F_x value from interactionResultVM.F1 and is drawn at posLabel via CreateISvgText. It is then reassigned to the Fy value from interactionResultVM.F2 and drawn at the recomputed posLabel. A third block declares its own num2 for F_v with interactionResultVM.Fv and draws it at p1 with bottom and horizontal-middle alignment.

Nothing here is broken. The problem is readability. "num" suggests a bare number, but these objects are formatted label strings tied to a variable symbol. The digit suffixes invite a reader to look for a relationship between num1 and num2 that does not exist. The same kind of vague naming (list1, list2) is being cleaned up in the document classes, so this file should follow suit.

I am choosing names by what each label shows on the drawing. The theta one becomes thetaText. Both force blocks use forceText. One option would be separate names per component, such as fxText and fyText, with no reuse of the variable. But keeping a single reassigned local mirrors the current structure exactly and keeps this a pure rename. Each use is followed immediately by its CreateISvgText call, so the reassignment carries no real ambiguity. The F_v block sits in a different scope from the slip block, so reusing forceText there does not collide. That scoping is the same one that lets both blocks declare num2 today. I will still check that no enclosing scope already declares thetaText or forceText, since C# rejects a local that shadows one in an outer scope.

The edge cases come down to keeping every reference consistent. Each rename has to reach all its reads: the CreateAngularDimension argument and both CreateISvgText calls in the slip block. The F_v label passed at p1 must be included too. A missed reference would either fail to compile or, worse, bind to another variable of the same name if one were in scope. Since the old names disappear entirely, any leftover reference will fail to compile, so the compiler will catch it. Types, constructor arguments, EPresentedStrings.Value, the SvgClassSettingsText settings, alignment flags and the trailing boolean all stay untouched. So do the Russian comment and the English comment above the arc.

Nothing else in the file depends on these locals. They are not fields or parameters, so no other file needs to change for this part. The document-class renames of list1, list2 and list1 into descriptive names are independent edits of the same kind.

For testing, behaviour should be identical. The useful check is that the generated SVG for a representative interaction result matches byte for byte before and after. That case should exercise the theta arc branch (p0 present), the slip arrows with F_x and Fy labels, and the F_v branch. If an existing snapshot or approval test covers this drawing, it should pass unchanged. If none exists, adding one would pin the label content and positions so that future cleanups like this are verifiably safe.